On machines whose regional settings use a decimal comma, such as French, the tool gives wrong output. Feature values come out with commas, so CSV rows break and other formats become unreadable to downstream tools. Values read from the attribute table are also parsed by the local rules, which can misread or reject them. Output and parsing should use a decimal point no matter what locale the machine runs under. Also, when the run stops because no feature option was given, the process should exit with a failure status, not success.

Right now the attribute loader fills attrList[aName] using double.Parse(data[i + 1]) with no culture given, so it follows the current thread culture. Under a locale with a decimal comma, a value like "1.5" either fails to parse or is read as a different number. On the output side, the svm, csv and tab writers all call sw.Write("{0:F3}", value * 100). That composite format also picks up the current culture, so fr-FR prints "50,000". In the csv case this is worse than cosmetic, because the comma collides with the field separator and shifts every column.

I'll fix this at each parse and format call and pass CultureInfo.InvariantCulture. For output I'll format the value with ToString("F3", CultureInfo.InvariantCulture) and write that string. Setting CultureInfo.DefaultThreadCurrentCulture globally would also work. But it is a hidden side effect and would change any other culture-sensitive code in the process. Explicit invariant calls keep the fix local and easy to read. The "NA" branch adds 0 directly and needs no change. The precision stays at F3 and the values are still multiplied by 100.

The same file also has the "no features generated" path calling Environment.Exit(0). That should be exit code 1 so that scripts can see the failure. The other error exits elsewhere in the project, such as parameter errors and duplicate ids, should change the same way for consistency. In the tests, the runner should set LC_ALL for the child process. Then I'll add a case that runs -aac -outfmt csv under fr_FR.UTF-8 and asserts the exact same "50.000" line as under C. That pins down both the output formatting and, indirectly, attribute loading.